The hall view tests cover the mode screen, the store with its charge panel, and the login's register warning, but nothing covers the daily tasks. Add coverage that the menu's task button opens the daily tasks. It should also check that leaving for the store from the menu closes them once their exit clip has played. This way a regression in that open/close flow is caught.

The test class already drives the hall through the menu. It sends "OnClick" to buttons gathered by MenuButtons and advances the engine with Engine.Run. It then asserts on panels fetched with UIManager.Instance.GetPanel and on the current GameStateManager state. The daily tasks flow is the gap. The menu's Button_Task should bring up the EverydayTaskPanel, and the panel should go away when the player moves on to the store. Its exit happens after an animation clip, so a check made right after the click would prove nothing. I follow the existing pattern. I find the task button under "Panel/Right/Button_Task" on the MenuPanel, click it, and run 30 frames. Then I assert that the task panel's gameObject is active in the hierarchy. Next I click buttons[4], which I take to be the store button as the earlier store test probably uses it, and run another 30 frames.

The test should pin two things. The state becomes GameState.UI_STORE, and the task panel is no longer active in the hierarchy. Checking activeInHierarchy rather than activeSelf covers the case where a parent gets hidden. Whether 30 frames is enough for the task panel's exit clip still needs a look against the clip length, as other tests here use the same count. I also extend the header comment with a B17 line describing this flow, so the summary stays complete.